When a dog handler is found by membership number, the import still goes on to the chip-number path instead of just using that handler. Also, in the handler form, a real chip number the user typed is overwritten with a "turnierId_name" placeholder whenever no suggestions match. A found handler should be used as is, and a chip number that is already entered should be kept.

In the import path, `item` is looked up with `Hundefuehrer.getHundefuehrerByMitgliedsnr`. The only branch that decides `byMitgliedsnr` directly is `item == null && string.IsNullOrEmpty(chipnr)`, which sets it to null. Every other case, including a successful membership-number match, falls through to the remaining branch. That branch is probably a chip-number lookup or a create step, so a found handler is ignored or replaced. I will check `item != null` first and assign it to `byMitgliedsnr`. After that, the empty-chipnr case yields null as before, and everything else keeps going to the existing fallback. I should still look at that fallback to confirm it does nothing with `item`.

In the form, the placeholder condition rebuilds `tbHdChipNr` whenever the text does not start with `turnierId + "_"`. A genuine chip number fails that check, so it gets replaced. I will make the condition require an empty chip field. Existing placeholders are still not rebuilt, as before, and real chip numbers now survive too. Tests should cover three cases: a handler matched by membership number with a chipnr present is used directly; a typed chip number survives when there are no suggestions; an empty chip field with a name still gets "12_Bello" for tournament 12.